The communication module cannot yet say how a user signs in, and it does not keep what it learns from the data server between runs. That covers the chosen server, the server list, and the user's roles, groups and name. The client needs both so it can check an account at start, after a profile change, and while settings are being edited. It also has to handle users who sign in through an external provider.

Today the module's registration wires up the web connector, the cache pieces and a few settings, IConnectorConfiguration among them. It offers nothing for account sign-in information and no stored communication state. The new account verifier asks the container for an IAccountInformationHandler. Other code will read ICommunicationState from the settings. Until both are registered, resolving them fails at run time, so this registration file has to change together with the new types.

I register AccountInformationHandler as a singleton next to WebConnector, since it holds only the connector and configuration it depends on. I place ICommunicationState beside the connector configuration, following the same RegisterSetting pattern: null for the first and third arguments, and a configurator method for its configuration. That means the configurator needs a ConfigureCommunicationState method, which I still have to add and check. I also need to confirm that the ZallaRen.AccountSettings namespace is referenced from this project. A test should resolve IAccountInformationHandler twice and get the same instance. It should also resolve ICommunicationState with its defaults: an empty PreferredServer and empty server, role and group lists. Finally, it should check that IsFixedServerList is true only when the machine settings supply ServerList.